A traffic penalty during a trip is taken from the player twice. It is deducted from the balance the moment it is shown, and then cut from the trip's pay again when the delivery finishes, so the balance can even go negative. A penalty should reduce only the pay, once, with the pay never falling below zero.

Right now `UIGame.ShowPrice` does two things. It shows "-price" for 3 seconds with the cash sound, and it also calls `Player.AddMoney(-price)`. After `OnTrafficPenalty`, the money is already -5000 while the banner is still up. The existing test then expects -5000 after `GameSuccess`. That means the trip paid nothing once the same penalty was also cut from the pay. So the player is charged at once and charged again through the pay. I want `ShowPrice` to only display and play the sound, and the trip settlement to stay the one place where money is taken. The doc comment has to change too, because it currently claims the method charges at once. The demo program's message should also say the ticket is cut from the pay.

The test should become a theory covering two cases. While the banner is showing, money must still be 0 and the text must read "-price". The banner must hide shortly after 3 seconds. After success, `txtDamage` must show "-price" and the crash count must be 1. A small penalty of 1000 should leave a positive pay of 2113. A large penalty of 5000 should floor the pay at 0, not make it negative.